A menu render constraint that returns a new, filtered collection from FilterData has no effect today, because the loader discards the return value. Only filters that edit the passed collection in place work. The collection a constraint returns should become the menu's items, so that non-mutating filters work as expected.

Right now the file loader deserializes the menu, calls RenderConstraint.FilterData(oResult.Items) and ignores what comes back. A constraint like the existing one that removes "B" from the given collection works because it edits in place. One that builds a new Collection<IMenuItem> with LINQ is silently a no-op. The contract reads like "return the filtered data," so the loader should honour the return value. The cause is partly in Menu itself: Items has a private setter, so the loader cannot replace the collection.

I'll make the setter internal rather than public. That lets the loader, in the same assembly, assign the result while outside code still cannot swap the collection. I'll update the doc comment to match. Constraints that edit in place and return the same instance keep working. Whether a null return needs handling is worth a look. I'll add a test constraint that returns a fresh collection holding only "A", then assert that loading "A\nB" with it yields only "A".